Survey question settings do not survive a save and reload. The "label on top (WP)" setting is written under one key but read back under another, so it is lost. In options text, an empty field such as a blank value shifts later fields out of place, and an option that is just "|" causes a crash. Turning the font-icon flag off still forces the font to "icomoon". I want the WP label setting to load from both old and newly saved data. Option fields should keep their positions. Switching the icon flag off should undo the icon font without wiping a custom font.

Serialize writes every writable, non-ignored property under its property name, so LabelOnTopWp goes out as "LabelOnTopWp". Deserialize, however, only asks GetConfigValue for "WPLabelOnTop", so the value is lost on a round trip. The existing comment even notes this mismatch. Renaming the property or changing the written key would break whichever side already has stored data. So I'll keep reading "WPLabelOnTop" first and pass the value under nameof(LabelOnTopWp) as the fallback. That relies on the second argument of GetConfigValue being a default used when the key is missing, and I still need to confirm that. If both keys are present, the older one wins, which is acceptable for legacy records. The comment needs rewording to describe the fallback.

The IsFontIcon setter sets FontFamily to "icomoon" on any change of the flag, including switching it off. That leaves a non-icon question rendered in the icon font. When the flag turns on I'll keep setting "icomoon". When it turns off I'll clear FontFamily only if it is currently "icomoon", so a font the user picked on purpose is kept. Setting the flag to its current value still leaves FontFamily as it is. The doc comment has to change to match.

Options are split with RemoveEmptyEntries. So "Yes||Red" makes "Red" the value, and "|" yields an empty array, which makes optionsArray[0] throw. A plain Split('|') keeps each field in its slot and gives "|" two empty strings for text and value. One consequence is that empty fields now arrive as empty strings rather than being skipped. A blank colour becomes "" where it used to be either shifted or null. I should check that the code reading addNew and confirmation, and QuestionOption.Serialize, treat "" sensibly. The example in the comment, "Yes|Y||True" giving Value "Y and Create New", only holds if the addNew flag is read from index 3. Without the removal of empty entries that is now the true position, but I should confirm it against the lines that follow.

Tests should cover four things. First, LabelOnTopWp round-trips through Serialize and Deserialize, and data carrying only "WPLabelOnTop" still loads as true. Second, toggling IsFontIcon on then off leaves FontFamily empty, turning it off with a custom font keeps that font, and reassigning the same value changes nothing. Third, "Yes||Red" yields an empty value and the colour Red, and "Yes|Y||True" still yields "Y and Create New". Fourth, "|" parses without throwing.